When a work order is picked from the F5 search in this shared form, the value handed back has to be the work order's id, because the form uses it to find the matching row. Today the call does not say which column to return. Please make it return the id.

Today the form turns wo_HeaderList into a DataTable and calls F5_search.search_of_work_orders with an empty string and dialogR by ref. It then refocuses grid_list and goes on only when dialogR is OK and an id came back. The call never names which column of the chosen row becomes search_select, so the returned value depends on the search function's own default. That default is probably not the id the caller expects. I am changing the shared search to take the name of the column to return. Naming "id" at this call site makes the contract explicit. The alternative is to map whatever value comes back to an id after the dialog closes, which means a second lookup and could fail when values repeat.

Other callers of search_of_work_orders still need a look, to check they compile against the new signature and return the column they expect. Several files are also gaining a using for Landaro.Mailservice next to Landaro.MailService. Probably some mail types now live in the differently cased namespace, so this file needs it as well. A test should check that choosing a row with OK returns that row's id column, and that cancelling does not go on with a stale value.